RSTable's SCHEMA is derived from the RSTable class itself, but its doc comment says it is built from the schema classes of its fields, in field order, with a null slot for the bool addBorderThickness. The schema should match that description so each field maps to the right type.

Today RSTable.SCHEMA is built as new Schema(typeof(RSTable)), so it comes from the generated class. The doc comment above it describes something else: the field classes in order, with a null at index 7 standing for addBorderThickness, which has no schema class. I want the initialiser to pass exactly that sequence. It should take each field type's SCHEMA.classObject in order: RSHAlign, Length, RSMargin, RSBorderLinesArray twice (one per border set), RSTableCols, RSTableRows, then null, then BackgroundStyle.

I will keep the null as an explicit slot rather than dropping it, so the later indices stay aligned with the fields. I still need to confirm that Schema has a constructor taking a Class array and that it accepts a null entry. One edge case is that classObject returns null when a schema has no binding. If any of these field schemas is built from arguments rather than from a class, its slot would also be null, and it could be confused with the bool slot. I need to check each one. A test should check that the array has nine entries, that entries 3 and 4 are the same class, and that only index 7 is null.